The view-mode selector's property-changed callback is named `ViewModeChagnedCallback`, with "Changed" misspelled. The name should be spelled correctly. It sits alongside other misspellings across the UI code, and the aim is a codebase where names read cleanly and can be found by search.

In `ItemViewModeSelector`, the `SelectedViewModeProperty` dependency property is registered with a `PropertyChangedCallback` that points to a private static method spelled `ViewModeChagnedCallback`. The method casts the sender to the control and reads the new `ItemViewMode`. Its doc comment explains that checking a radio button writes the same mode back, and that the equal value does not cause a loop. Nothing is broken. The problem is only the misspelled name, which makes the callback hard to find by searching for "Changed".

I am renaming the method to `ViewModeChangedCallback` and updating the registration that references it. Both spots are in this file. Because the method is private, no other code should call it, and no XAML event wiring should point at it either. The behaviour does not change, so the only check needed is that the project still builds. I am making similar spelling fixes in other files in the same pass.